When a PDF is sealed with a PFX certificate on a page whose size differs from page 1, such as a landscape page after a portrait one, the seal is placed from page 1's dimensions and ends up in the wrong spot. A seal image given as a relative path may also fail to resolve against the current directory. Seals should land where asked on any page, with relative image paths working.

The signing routines all read the page rectangle with GetPageSize(1), and one even says so in a comment: width, height and origin come from page 1 whatever page the seal goes on. The x/y the caller passes are converted using those rw and rh values, so on a mixed-orientation document the y-from-top arithmetic uses 842 instead of 595 and the seal is misplaced, possibly off the page. The fix is to read the size of the target page instead, in every variant, including the one that takes image bytes. Separately, Image.GetInstance with a bare relative string probably resolves differently from the process's current directory, so I'll turn the path into an absolute one with Path.GetFullPath before handing it over; the byte-based overload has no path and only needs the page fix.

For the test I'll build a two-page PDF with iTextSharp: A4 portrait, then a 842 x 595 landscape page. I'll switch the current directory to the fixture directory, sign on page 2 at x 700, y 100 using just "seal.png", and restore the directory in a finally block. Then I'll read back Signature1's position and pin page 2, left 660 and bottom 455. Those numbers work only when y is measured from the top of the 595-high page, with the seal centred on the point.